The expedition dungeon test follows a hero to death, checks that the failure result offers a "Retry" button, and then leaves through the map button. Nothing checks what Retry actually does. It should reopen the stage info for the same stage. It should refuse to start while the fallen hero has no health. After a heal boost is picked, the same stage should start again, and a second death should bring back the failure result. Without this coverage a broken retry flow could go unnoticed.

Right now the test asserts that the retry control is titled "Retry" and that the first character's HP in the run is 0. It then clicks BtnGroup/MapBtn on the result and expects the Loading scene, then the expedition lobby. Retry itself is never clicked, so the whole path from a failed fight back into the same stage goes untested. I want to cover it before the existing exit so the lobby-return assertions still run at the end.

The flow I expect starts with clicking retry. A UIExpeditionStageInfo should appear under the result's parent, with one item in Ctrl.ItemList and the title "1 / 15 Stage". Pressing Start at that point should raise a PopupControl reading "Your hero has no health left.", since the hero's HP is 0. I confirm that popup, pick Boost3 (the heal boost), and press Start again. The next thing to wait for is Level_Expedition_01 loaded with a fresh player pawn that differs from the old hero, plus an enemy pawn. I wait on GameSession.Idle where the UI has to settle, and I give the scene loads a generous limit of 900.

To reach the second failure quickly, I set the new hero's stat.HP to 1 and wait for bDied. After that, a CommonResult with ExpeditionRestart active should show up. Reusing the `result` variable means the existing map-button exit then works from the second failure. That also checks that leaving after a retried failure still lands in the lobby.